When a recipe update arrives while the aligner view is on screen, the view ignores it. Its tabs stay stale even after the operator hides and reopens the view. The view should rebuild from the new recipe on its next show, while still leaving tabs that are currently visible alone.

Today `ClearView` reads `IsVisible` before queuing anything to the dispatcher, and returns early if the view is visible. That causes two problems. First, an update received while the view is shown never resets `_IsViewInitialized`, so `UserControl_IsVisibleChanged` sees the view as already built and never rebuilds it. Second, the update may arrive off the UI thread, and reading a dependency property there is probably not allowed. Visibility can also change between that read and the queued clear.

I will move the check into the dispatcher callback. There, `_IsViewInitialized` is always reset, and `unitTabControl.Items.Clear()` runs only when the view is hidden. Because a visible view now keeps its old tabs while the flag is reset, the rebuild on show must clear the items before calling `InitializeView`, or the tabs would be duplicated. The other tab views share this pattern and need the same treatment.

A test should cover three cases:
- An update while visible, followed by hide and show, yields exactly the new recipe's tabs.
- An update while hidden rebuilds them once.
- An update raised from a background thread does not fault.